The screen test for the Salesman Daily Hqtr Company report posts to "/Reports/SalesmanDailyHqtrCompany" twice, once with two companies selected and once with none. Each time it spells out the full form body by hand: the date range for the last seven days, HqtrId set to 0, and any CompanyIds. The two copies can drift apart, and adding more company combinations means pasting the block again. I want the test to build these posts from one place, with only the selected companies varying. The requests and all assertions should stay as they are.

Right now the test calls client.PostAsync on "/Reports/SalesmanDailyHqtrCompany" twice, each with its own FormUrlEncodedContent array. Both arrays set FromDate to DateTime.Today.AddDays(-7) and ToDate to DateTime.Today, each formatted "yyyy-MM-dd", plus HqtrId "0". The first array also repeats the CompanyIds key for "301" and "303". The only real difference between the two requests is the list of company ids. The duplication is what makes the test brittle: a change to the date window or the headquarters filter has to be made in both copies.

I'll add a local function inside the test method, RunReport(params string[] companyIds). It takes the three fixed pairs and concatenates a CompanyIds pair for each id. A local function keeps the helper next to its only caller and can capture the existing client, so no class-level helper or field is needed. Using params lets the no-company case read simply as RunReport(). The repeated CompanyIds key has to survive, because model binding to a list probably depends on it. FormUrlEncodedContent takes any IEnumerable of KeyValuePair, so a Concat with Select does the job without a materialised array. Concat and Select need System.Linq in scope, which I still need to confirm for this file.

The request bodies should come out the same as before: the same keys and values in the same order, with CompanyIds entries repeated per id and none sent when the list is empty. Every existing assertion stays untouched. That covers the status code, the "<h3>BLANK</h3>" heading, the total row "682.50"/"693.00", and "<h3>Ravi Kumar</h3>" in the plain report. If they still pass, the refactor hasn't changed behaviour. It also leaves room to try more company combinations later with one call each.